The example host can only list the loaded tables. There is no way to drive an actual battle from the command line. I want commands that run a PVE level, the server's headless SLG PVP battle, and the client's real-time SLG show. Each should take the data folder plus its own arguments. This lets the game logic be exercised and inspected outside Unity.

Right now Main needs at least two arguments. It points UnityEngine.Resources.RootPath at the data folder and loads the tables. Its switch knows only "tables", and anything else prints "unknown command". The usage line offers "tables|..." because nothing else exists yet. To run a battle, I need each mode to receive the loaded ScTableMgr and the full args array. Each mode then reads its own trailing arguments: LEVEL and SECONDS for pve, PLAYERS and SEED for slg and slgshow.

I'll put each mode in its own class. PveStart.Run builds a root from level data and steps frames. SlgStart.Run calls ScSLGPvP.StartBattle and prints the result. SlgStart.Show runs ScSLGPVPBattle with a message hook. Keeping them separate stops Program growing, and Program stays a thin dispatcher. The usage text and summary comment need to list the new commands.

Optional arguments are handled by length checks inside each runner. A missing PLAYERS path for slg is not guarded, so it will probably throw. A test should confirm two things: each command name reaches its runner and returns 0, and an unknown name still gets the error message.